In the shop scroll script, the touch-drag handlers that move the list vertically compute the new y in a throwaway local and then copy it into a position vector. This adds noise without adding meaning. The update should be expressed directly so the drag logic is easier to read. The scroll behaviour must stay exactly as it is today.

Today, in each of the two branches of ScrollScript1, one for upward deltas and one for downward deltas, I compute newY as transform.position.y plus touch.deltaPosition.y / 300. Then I copy transform.position into a Vector3, assign newY to its y, and write the vector back. The intermediate float does nothing. Since position already holds transform.position.y, I can add touch.deltaPosition.y / 300 to position.y in place. The result is identical. The copy-then-write-back through a local Vector3 has to stay, because a Transform's position can't have its components modified directly. The guards on nomoreup, nomoredown and the guishop HitTest are untouched.

The same cleanup belongs in the horizontal PlayMenuScrollScript (with /600) and in CamaraXfollow, where the +0.5f offset goes straight into pos.x. A quick check should confirm that a 30-pixel drag still moves the list 0.1 units. It should also confirm that blocked directions still don't move it.